When an update alerts the Bobcat-aware executables, the operation info JSON is appended to the command line without quotes. The receiving app sees the indented JSON split into many arguments, and a message containing quotes or backslashes gets mangled, so it cannot read back what happened. Aware exes whose assembly attributes come from a library shipped beside them also fail to be recognised, because that library cannot be found while the attributes are read. Alerted apps should receive the info as one intact JSON argument, and such exes should be detected.

Today the three AlertAwareExecutables overloads build arguments like "info -b " followed straight by JsonHelper.Serialize(info). The serialized JSON is indented, so its spaces and newlines split it into several arguments on the child side. Any quotes inside it are then taken by the Windows command-line parser as quoting markers. The existing comment already admits this. The app ends up with fragments it cannot reassemble reliably.

Replacing spaces or collapsing the JSON onto one line would not fix it, because the quotes inside JSON strings would still break the split. What I need is proper Windows quoting of one argument. That means wrapping it in double quotes and escaping every embedded quote. Backslashes that come just before a quote, or just before the closing quote, must be doubled. Backslashes elsewhere stay literal. I'll add a small _QuoteArgument helper built on a single Regex.Replace over the pattern of zero or more backslashes followed by either a quote or end of string. Each match gets its backslashes doubled, plus an escaped quote if it ended on one. This matters in practice because JSON encodes a quote in a message as backslash-quote, so that exact sequence has to survive the round trip. An empty run of backslashes at the end matches harmlessly and adds nothing.

While I'm here, the Process objects returned by _AlertAwareExecutables are never disposed in either the blocking or the non-blocking path. I'll add _DisposeProcesses and call it after blocking, and right away in the non-blocking case. Disposing a Process only releases the handle; it doesn't stop the child. I use a null-conditional dispose since a start can yield null. One thing I must check: the blocking path now enumerates the sequence twice. If _AlertAwareExecutables returns a lazy enumerable, that would start everything a second time. I need to confirm it returns a materialized collection, or materialize it myself.

The second problem is in CurrentDomain_ReflectionOnlyAssemblyResolve, which only calls Assembly.ReflectionOnlyLoad(args.Name). When an exe carries an attribute defined in a library sitting next to it, resolving by name probably looks in the host's own probing paths, not the scanned folder, and reading attributes fails. I'll have _SenseAwareExecutables record the directory it is scanning in a static _awareDirPath. The resolver will then look for a sibling file named from AssemblyName's Name plus ".dll". If that file exists, I load it from its bytes, which matches how the exes themselves are read without locking them. Otherwise I fall back to loading by name. _awareDirPath starts as an empty string, so a resolve before any scan just combines to a relative name and, in the usual case, falls back.

There is a second copy of this helper with the same methods in another file. It needs the identical quoting, disposal and directory tracking, along with its doc comment update, or the two will drift.

For tests, one case should compile a recording aware app and alert it with an OperationInfo whose Message has spaces. The app's recorded arguments should start with "info -b ", and the rest should parse as JSON whose Message equals the original. The install fixture should ship a small library defining a Mark attribute beside the app, with the app referencing it. That proves detection works when attributes depend on a sibling library. The test helper's Compile needs to accept references and emit a library when the path ends in .dll.